The comments in the game's test suite start with short labels such as "I1", "I3", "I4", "D2", "E1", "C5" and "G3". These codes tell a reader of the tests nothing, and they leave each comment tied to an outside numbering. The comments should explain what each test step checks in plain words, without the codes, so the tests read on their own.

In this file, several comments inside the City A scenario open with a code before they say what happens. "I4" marks the world, its regions and the character at City A's start. "I1" marks the obelisk opening the travel map with Plains still locked. "I3" marks the world map marking the invasion with its countdown. The same kind of prefix shows up across the other test classes: hunting, progression, PvP, contracts and traps. The codes are probably references to some external list of features. Inside the tests they are noise, and they go stale as soon as that list is renumbered.

I'll strip the prefix and capitalise the first word of what remains. The rest of each sentence stays as it is, because it already says what is being checked. Where a code stood alone as the subject, as in "D2 ground target", I'll reword it lightly to "A ground target". Where the code qualified a word, as in "C1 refusals", I'll keep just "Refusals". Only comments change here, so the assertions and the frontend.Do calls stay exactly as they are. No test behaviour changes, and no new test is needed. The suite should simply still compile and pass as before. I should grep the test project for any leftover letter-digit prefixes so the cleanup is consistent.